A player who has built a piece, such as a wooden foundation, has no way to improve it. Constructions already declare upgrades and level limits, but nothing in the game lets the player use them. The wanted behaviour: with a hammer selected, pressing the action button while aiming at a built piece opens that piece's upgrade popup. The popup shows the piece's name, its current and next look, and the ingredients needed against what the inventory holds. Confirming with too few ingredients does nothing. Confirming with enough spends them, rebuilds the piece one level higher, and closes the popup.

Today ReplaceController's OnPress returns at once unless replace mode is active and the button is Action, so a press outside replace mode does nothing. I will keep that path but rework the guard. The handler returns unless the button is Action and the BuildController is paused, so building still gets priority. If replace mode is not active, it offers an upgrade instead of returning. The offer needs the selected inventory thing to have Use equal to Hammer. It also needs an aimed piece whose Section.Level is below its construction's MaxLevel, so a fully upgraded piece never opens an empty popup. I add IStorage and WindowsController to the constructor and fire the manager's open signal with the piece's uid. The installer must bind the popup prefab, which means a serialized field and the example asset setup.

The popup's manager reads Upgrades[level] as the next step. For the current icon it uses the previous upgrade's icon, or the item's own icon at level 0. On confirm it checks every ingredient first and returns if any is short, so nothing is partly spent. Only then does it remove the ingredients, call Builder.ChangeView, and fire OnBack. I reuse ChangeView rather than writing new rebuild logic, because that is probably how the builder already moves a piece up a level. Whether ChangeView saves on its own still needs a look.

The test in this file should cover the whole flow through the UI. Put a hammer on the belt and select it through the belt panel. Remove all rope and add two planks. Aim at the single starting foundation and press. Then assert that the header reads "WOODEN FOUNDATION". The first confirm, with no rope, should leave the level at 0 and the planks unchanged. After one rope is added, the second confirm should raise the level to 1, cost two planks and the rope, and close the popup, all with no errors logged. The test probably depends on the foundation's first upgrade costing exactly two planks and one rope.